Several reports give wrong or incomplete figures. Services and products filed under a main category from 基础资料 show up in 服务类别汇总 and 产品类别汇总 as 未分类. When two employees share a card opening, 开卡业绩明细, 充值业绩明细 and 充次业绩明细 total the deposit once per employee. They also show an internal log ID as the 单号, not the document number. 提成明细 and 员工业绩统计 leave out card opening and top-up performance. The daily and profit reports count a card operation's money twice. Staff use these figures for pay and daily takings, so they must be right.

The two category sums join the item to Base_lb only: Base_Fw.LBID for services and Base_Cp.LB for products. Items whose category is a main category in Base_MainType find no match there, so they fall into ISNULL(l.lbmc, '未分类'). I want one lookup that covers both tables. Rather than adding a second LEFT JOIN and a COALESCE in the select, GROUP BY and @key filter, I join a derived table: Base_lb's lbid and lbmc UNION ALL Base_MainType's id and label. Base_MainType.id is numeric and the item's category is stored as text, so the id needs CONVERT(VARCHAR(20), id) for the join to compare like with like. If the two tables ever share an id, a line could be counted twice. That still needs a look against real data. I also rename the count alias from Lines to Cnt in both queries and their captions, and keep the captions in step with the SQL.

The card detail reports list one row per employee credited (KH_CARD_LOG joined to KH_CARD_LOG_YG). SaveMoney, DonateMoney and PackageMoney repeat on each of those rows. Totalling them gives 1000 for a 500 card shared by two people. Those columns belong to the record, not to the share, so only Share and TC get totals. The 单号 column currently shows LogID. The document number users know is SaleNo, so CardShares selects l.SaleNo and CardCaptions follows. 开卡业绩汇总 then counts COUNT(DISTINCT x.SaleNo), which should give the same count as long as each opening has its own SaleNo. I should confirm that.

提成明细 and 员工业绩统计 are built only from the sales lines of settled bills. Card openings, top-ups and 充次 that carry KH_CARD_LOG_YG shares never reach them. I add a private constant CardLines that continues SalesLines with UNION ALL. It must produce the same column count and order. I need to check that order against SalesLines: time, document, YgID, NAME, item name, ITEM_TYPE, then two columns I fill with l.LogType and NULL, then AMOUNT as Share, TC, PX. The item name is the package for 充次 and the card number otherwise. ITEM_TYPE is 'K' so 员工业绩统计 can split it into a new CARD column (开卡充值业绩) next to SRV, CNT and PRO. It applies the same date range on OptTime, the same IsCancel filter and the same @key match on YgID or name. For 提成明细 I pass CardLines into SalesDetail in place of the empty filter. That works only if SalesDetail appends its argument straight after the SalesLines WHERE and before any ORDER BY, which I have to verify. The service and product detail reports keep their ITEM_TYPE filters and stay without card lines.

In MoneyFlows, the 'C' source takes money from both TemSaleLog (non-Cashier) and KH_CARD_LOG (non-消费). A card opening writes both, with the same LogID, so its cash appears twice in takings. I keep KH_CARD_LOG as the source for card records, since it holds the operation itself. I drop TemSaleLog rows for which a KH_CARD_LOG with that LogID exists. TemSaleLog rows with no card record, such as 补卡, 退卡 and 还款, still count. The summary comment needs rewording to say which table supplies what, and that each operation counts once.

Everything here is SQL text held in strings, so the risks are column mismatches in the UNION and alias names the window reads. Tests should run the queries against a real database.

The tests should pin down a few cases. A service and a product under Base_MainType categories sum under those names, with Cnt, Qty and Amount. A 500 opening shared by two employees shows the SaleNo on both rows. Card money entered in both KH_CARD_LOG and TemSaleLog gives takings of exactly 500 in the profit and daily reports.